The code weaver can place advices around method bodies, calls and constructors, but it cannot advise the reads and writes of a field. A field cannot be turned into private storage behind accessors of its own visibility, optionally exposed as a property of the same name. A property without a setter also cannot have its writes advised. Separately, a type-level advice on a type that has no static constructor is meant to get one created, and that path appears broken. Users want field and property access to be adviceable, with every access in the module going through the accessors.

Today the weaver keeps dictionaries of method and type advices, a list of module advices and a set of ignored methods. `Weave` asks each client to provision advices, then runs the type-level, method-level and module-level work. Nothing in it knows about fields. When a type-level advice needs a static constructor that does not exist, `ProvisionTypeLevelAdvices` builds a `MethodDefDeclaration` and adds it to the type. It never sets a return parameter, and it reaches into `MethodBody` without assigning one first, so that path probably fails as soon as it runs. I need to fix it alongside the field work, because the new test exercises a class that has no static constructor.

For fields, I want a public entry point that takes a field and a flag for creating a property. It builds a getter and a setter (`get_`/`set_` plus the field name) that carry the field's access bits, `HideBySig`, `SpecialName`, and `Static` when the field is static. It then makes the field private and clears `InitOnly`, since the setter now writes the field outside a constructor. With the flag set, it also adds a property of the field's name whose getter and setter semantics point at those accessors. The call returns an object exposing the accessors, so callers can attach `BeforeMethodBody` advices to them. The same field asked for twice gives back the same object. A shared helper emits the accessor body: `ldarg.0` for instance fields, then `ldarg` of the value and `stfld`/`stsfld`, or `ldfld`/`ldsfld`, then `ret`. It uses the field's canonical generic instance so generic types stay valid.

I could rewrite the accesses as soon as a field is encapsulated. I would rather record them in a map and redirect once, at the start of `Weave`, after clients have provisioned advices and before the type and method advices are woven. That way a single pass over all `MethodDef`s covers every field. It also means the accessors and their callers exist before any advice lands in them. The pass skips methods without a body, the accessors themselves (or the getter would call itself), and the ignored methods. It only rewrites sequences that actually contain a redirected access, so untouched code keeps its instructions. Afterwards the map is cleared.

Only `ldfld`, `ldsfld`, `stfld` and `stsfld` are replaced by a `call` of the accessor. `ldflda` and `ldsflda` keep taking the address of the field, because there is no sensible way to route a managed pointer through a getter. The stack shape matches: instance accesses already have the object, and the value for a store, on the stack. When an instruction carries a sequence point, I emit it before the call so debugging still lines up. If the declaring type is generic, the accessor must be called as a generic instance built from the field reference's generic context, not as the open definition.

For properties, a second entry point finds the backing field. It takes the first `ldfld` or `ldsfld` in the getter, and only if that field is declared by the same type. If there is no setter, it creates a private one (static if the getter is) and attaches it to the property. It also clears `InitOnly`. It then registers only the write redirection, so reads keep going to the field directly. A field that is already redirected is left alone.

The test should compile a small program with a static `count` field and a `Point` class that has no static constructor. It then encapsulates `count` with a property, advises its getter and setter, and advises `Point`'s static constructor, instance constructor and instance initialization. The test checks that `count++` produces a get and a set in order, that the static constructor advice runs, and that the printed count still comes out right under Mono.